The FENMERO import enums carry duplicate alias names next to the real ones. FENMEROImportValueTypes has Constant and MatchedValue beside UseSpecifiedValue and UseSourceValue. FENMEROImportMatchTypes has IsIs, Begins, Ends, Between and DoesNotMatterDoNotCheck beside Exact, StartsWith, EndsWith, Range and Any. Two names for the same value make the import matching logic harder to read and invite inconsistent usage. The aliases should go away, and all code should use the single canonical name for each value. Behaviour must not change, including the stored numeric values.

The value-resolution helper GetValueFromValue switches on FENMEROImportValueTypes using the alias names. Constant returns the configured value, and MatchedValue returns the raw value read from the source pair. Anything else falls through to a NotImplementedException. The match helper does the same with FENMEROImportMatchTypes:
- it rejects LessThan, GreaterThan and Between when no match values are supplied;
- DoesNotMatterDoNotCheck always returns true;
- IsIs shares a branch with Matched and does a case-insensitive Equals;
- Begins and Ends do case-insensitive StartsWith and EndsWith;
- Between parses valueMatch1 and valueMatch2 as decimals.

Each alias is just another name for a canonical member. In the enum file, Constant equals UseSpecifiedValue, Between equals Range, and so on. That means the compiled code is the same whichever name I use.

The problem is readability and drift. A reader sees Between in one spot and Range in another and has to confirm they are the same member. Comments refer to Begins and Ends while the enum's primary names are StartsWith and EndsWith.

I could keep the aliases and only mark them obsolete. That still leaves two names in circulation, so I'd rather delete them from both enums and switch every use to the canonical names. This file's uses become UseSpecifiedValue, UseSourceValue, Any, Exact, StartsWith, EndsWith and Range. The comments should match: the summary on GetValueFromValue and the notes about null and empty inputs under StartsWith, EndsWith and Contains.

Matched stays a separate member with value 9. It still shares the Exact branch, so that grouping is unchanged.

Because the numeric values stay the same, serialized or persisted enum integers still map correctly. Any code that parses these enums from strings by name is a different matter. Enum.Parse on "Between" or "IsIs" would stop working once the aliases are gone. I need to check whether config files, database columns or UI bindings store these names as text.

Other code in the project probably references the aliases too. I'll let the compiler find every remaining use after the enum members are removed and update each one.

Tests should pin down that behaviour is unchanged under the canonical names:
- Any returns true for null and empty input;
- Exact and Matched compare case-insensitively;
- StartsWith and EndsWith match an empty inputValue against any string;
- Range parses its bounds, and LessThan, GreaterThan and Range throw ArgumentException in the overload without match values;
- UseSpecifiedValue returns the configured value, and UseSourceValue returns the matched input.

A test that asserts the underlying integers, for example Range as 8 and UseSourceValue as 1, would guard against accidental renumbering.